The check for leaves missing a process value flags rows whose process cell is read-only. No edit can ever fill such a cell, so the user gets a warning they cannot act on and may stay stuck. Read-only process cells should count as needing no value.

The gap check walks the leaves and skips channels that are Success, InActive or AccountError, or that have no AccountId. For every other leaf it takes the process cell, by column name at Level 1 and by the column index from dgv otherwise. It sets isNull when that cell's Value is null. The first such leaf stops the walk, and the top-level call selects its root-level row and names it in the warning. The flaw is that a read-only process cell with no value counts as a gap, even though the user has no way to fill it.

The smallest fix is to make the null test also require that processCell is not ReadOnly. That way both the Level 1 and deeper paths get the exemption, because they share the same processCell. I'll also extend the summary comment. A test should check that a read-only empty process cell yields false, and that an editable empty one still yields true.